The multiplayer control script has three problems. It reads the screen size in its constructor. It resets "angx" three times, so the saved "angy" and "angz" values are never cleared. When BallPanelToRemove is given a panel name that is not in the scene, it throws a null reference. The layout should scale from the real screen size. Every angular component should be cleared when a game resets. Asking to remove a panel that is already gone should do nothing instead of crashing the frame.

MultiPlayerControl's constructor copies Screen.width and Screen.height into width and height and sets msgCurrentPosition to Screen.width. Start later divides these against a 768×576 layout. Unity creates MonoBehaviours through their constructors at times we don't control, including outside the main thread, so reading Screen there is unreliable. Awake is already declared as an empty virtual method. I'll move those three assignments into it, so they still run before Start. The other fixed values, such as the HsBreak array, the frame counts and msgTargetPosition, don't touch the engine and can stay in the constructor. Several other UI scripts read Screen in their constructors in the same way. They need the same treatment, or the scaling will disagree between screens.

The reset block writes "angx" three times, which looks like a copy-paste slip. As a result the stored angular y and z from a previous game survive the reset. It should write "angx", "angy" and "angz", which matches the vlx/vly/vlz pattern just above it. A test could set all three keys to nonzero values, run the reset, and check that each reads back as zero.

BallPanelToRemove chains GameObject.Find straight into GetComponent. When the named panel has already been destroyed or was never created, this throws. Guarding on the found GameObject and otherwise returning quietly matches how removal is meant to work: a no-op when there is nothing to remove. I'm not also guarding the GetComponent result. Every panel is expected to carry UnPauseItems, so if one doesn't, it should still fail loudly. The test here is to call BallPanelToRemove with a name that doesn't exist and check that no exception is raised.